Saving a map as SVG, whether from the map or from a script's PROC CARTE with SAUVER … SVG, produces a document with no zones in it, only the header and the optional caption band. The file should hold every zone as a polygon in its fill and border colours, placed at the pixels where the map draws it.

Right now EnregistreSVG writes EnteteSVG, then the caption band when IsBandeauIGN is set, then the closing tag. Nothing iterates over the zones, so the SVG is empty. MyPoints.GetPOLYSVG already emits one polygon per ring, holes included, but in real coordinates, which would not line up with the band or the bitmap. I'll give it an optional Matrix and transform the point array before handing it to MySVG.GetPOLY. Making it optional leaves existing callers unchanged. I'll take the matrix once from GetTransformMatrix rather than converting each point through GetPTPBoxFromReelCoordonnees. For each zone I'll pass Back.Interieur.Col1, Back.Bord.Color1 and the border width, which CInt rounds.

Elsewhere, ExportImage needs an SVG branch that calls EnregistreSVG and does not go through GetBitmap. The script's export path should be built with IO.Path.Combine rather than appending a backslash. A test should run the script on the "zones" map and check the following: the root element is svg, there are nine polygons, nothing is logged as an error or warning, and the first point matches GetPTPBoxFromReelCoordonnees to one decimal place.